In the Documents page under Stats, uploading the first document when the page shows "There are no documents attached." goes wrong if the file name contains an ampersand. The upload reports success, but the document is not listed right away or not kept. It should appear immediately, the empty message should go, and it should still be listed when the page is reopened.

The existing test in this file checks that an uploaded photo's label appears on the Documents page. It does not cover the first-document case, where the page starts in its empty state, or a name with an ampersand. So the path that replaces the "There are no documents attached." message with a list probably fails or loses the entry here. The likely cause is that the name is not escaped correctly when it is stored or sent, or that the empty-state view is never swapped for the list after the upload. I still need to find which one in the app code. I would fix that path itself, not just refresh the page after the "Document uploaded" alert, because a refresh could hide a save that never happens.

The test should sign in as carol and put a uniquely named "rota&pay-…" photo in the gallery. It then goes Stats, Documents, Add Document, Photos, Gallery, confirms the Success alert and taps Close. It should assert that the label is there and the empty message is gone. It should then go back and reopen Documents and check the label again, which proves the document was kept and not just shown once.